When the SVG layout rewriter imports a fragment and drops elements whose ids are already in use, some duplicates are left behind. This happens when several matches come one after another. Every element with a clashing id should be removed, so the output never carries duplicate ids.

Right now `SvgLayoutRewriter` loads the fragment into `tempDoc` and walks the `XmlNodeList` from `SelectNodes` directly. It calls `element.ParentNode.RemoveChild(element)` inside the loop for any element whose id is in `this.context.GetUsedIds()`. The existing comment assumes the node list is a snapshot. It is not reliable as one: the list is evaluated lazily against the live document. Removing the current node while the enumerator is still reading can make it lose its position and skip matches, most likely the sibling that follows a removed element. Consecutive duplicates are the case that breaks.

The cheapest fix is to materialize the matches before mutating anything. I'll use `Cast<XmlElement>().ToList()` and drop the wrong comment. Iterating backwards by index would still depend on how the live list behaves. The file probably needs a `System.Linq` using if it isn't already there. A test should load a fragment with two or more adjacent elements whose ids are already used and assert that none of them survive. It should also check that elements with unused ids stay in place.